On the hotel sale form, the excise-percent and tax-percent boxes open empty. A bill can then fail to save cleanly when the user never types a percentage. The boxes should start at zero so a hotel sale goes through confirmation and is saved with its per-product tax.

Today txtExcisePer and txtTaxPer are created with a name, location and size but no Text, so they start as empty strings. The save or recalculation code probably parses these boxes as numbers. An empty string then either throws or breaks the save path. That would be why a hotel-subtype sale does not reach the "Saved" message reliably. I have not confirmed where the parsing happens, and that still needs a look. I could guard every parse site, but a zero in the designer matches what the field means, "no percentage", and fixes every reader at once. It does not fix the case where a user clears a box by hand, and that may need separate handling.

The hotel sale test should log in with GeneralClass.CompSubType set to "Hotel", so it exercises this path. It should check that the first two dialogs are exactly "Are you sure you want to SAVE SALE?" and then "Saved", not just that "Saved" appeared somewhere. It should also keep pinning the saved batch, amount, tax code and tax amount for each detail row.